The ADO tests cover only part of the recordset surface of the data-table COM object. The round trip checks `ConvertADORecordset` and nothing else. Loading a recordset's rows into a new or existing table is never tested, and neither are the asynchronous conversions that answer through the caller's events.

The transaction test also builds its INSERT and its count query by splicing the generated name into the SQL text. It should pass the name as a command parameter, the way callers are meant to.

I want these paths pinned down by tests so that regressions in them show up.

Today the recordset round-trip test does the following:
- It fills a source table and gets its index.
- It turns that table into an ADO recordset with `GetADORecordset` and checks the header and the `RecordCount` of 2.
- It converts the recordset back with `ConvertADORecordset`.
- It asserts the column names, the .NET types (Integer, String, Date, Double) and both rows' `ItemArray` against the source.

Those four assertions are the whole definition of "this table came back intact". I now want to apply that definition to several more tables, so I will lift them into a local `Action(Of Data.DataTable)`, call it `SameAsSource`, and call it wherever a table should match the source. A shared private helper would need `Source` passed in. The lambda closes over it and keeps the checks next to the test that owns them.

The missing coverage is `LoadRowsFromADORecordset`. The test will make three calls against the same recordset:
- Passing -1 as the table index should create a new table and answer with its index. That table should satisfy `SameAsSource` through `DataTableList`.
- Loading again into that index should answer with the same index, and `RowsCount` should then be 4, which shows the rows are appended rather than replacing what is there.
- Loading into the original table with no third argument should answer `True`, and that table's row 3 should equal source row 1.

Two edge cases come out of this. The recordset is read several times, so I rely on the load probably repositioning the recordset rather than leaving it at EOF after the first pass. The third argument of 4 changes what the call answers with (an index rather than `True`). I need to confirm that in the implementation before I lean on it.

Next come the asynchronous variants, `ConvertADORecAsync` and `GetADORecAsync`. They report back through the caller's ObjectsEvents, so the test needs an event sink with a blocking `WaitFor(eventName)` that returns the event's payload. I still need to check whether the test project already has such an `EventSink` or whether it must be written, and that it times out rather than hanging forever if the event never arrives.

For the conversion, the payload should be the DataTable itself, which `SameAsSource` can check directly. For `GetADORecAsync`, the payload of the "GetADOData" event is a parameter bag. Its "Set_0" entry should hold the recordset, which I convert synchronously and compare in the same way.

In the transaction test, the INSERT and the `CountRows` query currently concatenate the GUID-based name into the SQL. I want both to use `@Name` and pass the value as a step parameter through `Exec`'s extra name/value arguments. The catch is that a text command has no parameter list to refresh from the server. If `Parameters.Refresh` stays on, the step's parameter would probably be discarded or the refresh would fail. A small `WithName` helper will build the bag, set `Parameters.Refresh` to False so the given parameter is appended, and return it. Both the rolled-back and the committed INSERT, and the count, go through it. With the SQL fixed, `Insert` can become a `Const`.

These tests should pin down the following:
- The column names, types and values survive both the synchronous and the asynchronous conversion.
- The -1 index creates a table.
- Repeated loads append.
- The two return shapes of `LoadRowsFromADORecordset` hold.
- A parameterised text command both inserts and counts correctly, with a rollback leaving 0 rows and a commit leaving 1.